Starting a round on a screen wider than about 2:1 breaks, because balls on the right sit beyond the rescaled photo and their colour sampling runs off it. Bomb blasts also remove the wrong number of balls at deeper layers. The game should start normally on wide screens and bombs should clear the right balls.

GetColor clamps the sample window to the screen width and assumes the rescaled background covers every ball. On a 1600-wide screen at the test height that assumption fails, so the right-hand columns sample past the texture edge. I'll clamp the x-coordinate to the smaller of the screen bound and bg.width rather than resize the photo, since the sampled colours only need to stay on the texture. In the same area, boomRadius shrinks by 0.65 on every pass, so it compounds. Computing it from boomSize and DepthLevel fixes that. Cell lookup truncates toward zero and lets an out-of-range column wrap onto another row. Flooring and rejecting such columns fixes both. Colour sampling and the hit centre also put the centre a whole cell too low.

These fixes change the bomb test's expected counts to 6,40 and 20. I'm adding a check that escapes, sets Screen.width to 1600, and expects a full first round. The width is restored to 1280 in a finally block so later tests aren't affected.